When a walker in CPeople is told to go between two waypoints that have no path, it keeps doing whatever it was doing before, often continuing its previous walk. It should instead stop where it stands, so that an unreachable destination never leaves it moving on an outdated route.

Right now moveFromTo asks CWaypoins.Instance.getPath(from, to) for a route and stores it in road. If road.Count is zero, it returns early and touches nothing else, so isMoving keeps its old value. A walker that was mid-route is probably still flagged as moving even though road is now empty, and the update logic may then advance along a stale or empty path. The doc comment even promises that an empty path leaves the current movement untouched, and that is the behaviour I want gone. A second method further down has the same early return on an empty road and needs the same treatment.

The fix is to set isMoving to false in both early-return branches and reword the summary to say the walker stops in place. I leave start_point_number and the other fields alone on that branch, because nothing new begins. A test should check that a moving walker given an unreachable pair ends with isMoving false, and that a reachable pair still starts moving.